The OTA tests' registry setup seeds placeholder "-" values for the three OTA default settings. That is setup the scenario does not need, and it muddies what the failure test proves. When the registry cannot be read, the test should start with no OTA defaults and confirm the OTA ID setting is still empty afterwards.

Today the `Registry` helper points `Globals.ConString` at the main database and then calls `SetDefaultValue(3, ...)` to write "-" for `Dim_OTAID`, `Dim_OTADescr` and `Dim_OTA_NomosDescr`. The failure test then asserts that `GetDefaultValue(3, "Dim_OTAID")` is still "-". That only shows a pre-seeded value survives a failed `Get_Dimotologio_OTA_info`. It also leaves extra rows in the default-values table, which can disturb anything that counts that table as a whole. The settings tests are also moving to filter by name instead of counting everything, which fits with the table no longer being assumed empty.

I'll drop the seeding loop and have the failure test expect "". GetDefaultValue probably returns "" for a missing setting, so this pins that a failed link leaves the OTA ID unset. It would not catch an explicit empty write, though. Other tests in this class that call `Registry` may rely on the "-" placeholders, so each of them still needs a look.